When a client reloads its own config file while connected, every synced entry appears to change, not just the one that was edited. A value the client never touched, such as the Collector's Fill Time, can then override what the server set. Only entries actually edited in the file should count as changes. Untouched entries should keep the server's value, and no spurious lock warnings should appear.

OnLocalChange treats every setting change on the client as a local edit. For a synced entry it forwards the value to the server, or, when the lock holds and the client is no admin, keeps it only as the local value. A file reload probably writes every entry back from disk. Each synced entry then fires with its own local value, which is the value the client already had before the server's took over. So a client with the default Fill Time, joined to a server running Fill Time 100, would try to push its default back after any reload. Under the lock it would probably log a rejection for each entry. I want to add a check after the non-synced early return: if the incoming value equals entry.LocalBaseValue, it is not a real change. The entry is put back to serverValues[entry] inside Apply so the restore does not loop, and the method returns. Comparing against LocalBaseValue is enough, because a value that differs from it is a genuine edit and follows the existing path. I also extend the doc comment to say this.

The test should exercise a real reload instead of setting yield.Value in code. The server starts with Fill Time set to 100. With the lock off, the client rewrites Items Per Basket from 10 to 8 in its own file. The other client must see 8, the captured log must not contain "is locked by the server", and CollectorFillTime must still be 100. Cleanup after leaving also edits the file and steps until the value is back to 10.